The Sharps1874Constructor script is hard to read and review because many local variables carry opaque names such as num, num2, num4, num5, position2 and position4. This is worst in the accelerometer shake check, the camera easing, the slide snap, the tutorial arrow animation and UpdateClip. The variables should have names that say what they hold, such as the per-axis deltas, the shake magnitude and the camera target, and the naming should match the other weapon constructors that share this logic. Behaviour must stay exactly the same. This is a readability change only.

Every frame the shake detector low-pass filters each acceleration axis into myAccelerometer1..3, with weight 0.1 for the new sample and 0.9 for the old value. It subtracts each baseline from the raw reading and takes the Euclidean length of the three differences. It turns a comparison against 2.2 into an int, num5, and then gates on that int being non-zero together with a 0.5 second gap since lastTime. Right now these values are called num, num2, num3, num4 and num5. The comments above them already explain the meaning, but the code itself gives no hint. Other weapon scripts do the same computation, so I want the names to line up there as deltaX, deltaY, deltaZ and shakeMagnitude.

The problem is naming, not logic. The later blocks in the update path reuse the same generic names for unrelated things. In the camera branch, position and position2 are the lerp target and the current camera position. In the z-only branch, num is the eased z and position3 is a scratch vector. In the slide-snap block, position4 is a scratch copy of the slide position. In the tutorial coroutine, value2 and position2 are the arrow's eased x and a scratch vector. In UpdateClip, num is just a copy of ammo. The numeric suffixes suggest a relationship between these variables that does not exist.

I will rename these in place and not restructure anything. I could fold num5 into the condition as shakeMagnitude >= 2.2f, as some sibling scripts do. That would be equivalent for ordinary floats. However, it changes how a NaN magnitude behaves: !(NaN < 2.2f) is true, while NaN >= 2.2f is false. So I keep the int flag and only call it overThreshold. I also keep UpdateClip's local copy and name it ammoCount, rather than switching on ammo directly, to keep this purely a rename. In the camera block I name the vectors target and current, because that is how Vector3.Lerp uses them.

There are scoping edge cases to check. Inside the else-if branch and the slide-snap block I want to reuse the plain name position. C# forbids a local that shadows another local in an enclosing scope, but sibling blocks may reuse the same name. The if-branch declares target and current, while the else-if and the slide block each declare their own position. These blocks look like siblings, so this should compile. I still need to confirm that nothing in an enclosing scope of that method already declares position. The same check applies to value and position in the tutorial loop, because the coroutine may declare similar names earlier. I also leave the local named transform alone, even though it can be confused with the component property, because renaming it is not needed here.

Other constructor scripts, such as the USP, Volcanic and Sten ones, get the same renames so the shake code reads identically across weapons. The cooldown in the Volcanic script differs, and I do not touch it. The explanatory comments in this file still describe the values correctly after the rename, so they can stay as they are.

For verification, the script must compile. A behavioural check would feed recorded acceleration samples through the shake path and confirm that the fire and lever-cycle decisions are unchanged. It should cover samples just below and at 2.2, and shakes less than 0.5 s apart. The camera, slide and arrow positions per frame, and the clip texture for ammo 0, 1 and higher, should match what the code produces before the rename.